The ADO coclass wrappers for Connection, Command, Recordset and Parameter are full of conversions that add nothing. Each factory method routes its COM object through an extra step before it reaches the interface type, and every class-reference helper converts Self to a class reference before handing it on. The parameter-copying code elsewhere does the same with precision and scale. This noise makes the wrappers hard to read and review. I want these four wrappers and that parameter code to state only the conversions that are actually needed, with the same runtime behaviour.

Today each of the four coclass wrappers, CoConnection, CoCommand, CoRecordset and CoParameter, has a _Create and a CreateRemote method. They call ComObj.CreateComObject or ComObj.CreateRemoteComObject with a fixed GUID. The result is cast first to object and then to the target interface, such as _Connection or _Recordset. The static class-reference helpers are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each casts its Self parameter, typed as the nested ConnectionSelf, CommandSelf and so on, to ObjectClassRef before delegating to the matching TObjectHelper method. In the parameter-copy routine in the related file, Precision and NumericScale are cast to int before they are assigned.

None of these conversions changes what happens at runtime. The double cast through object is an unnecessary intermediate step. Whatever CreateComObject returns, an explicit cast straight to the interface should compile and do the same runtime check. The one case where that fails is a sealed class type that does not implement the interface. I want to confirm the declared return type before dropping the step. For the Self arguments, the cast to ObjectClassRef is only redundant if each Self type converts implicitly to ObjectClassRef. The likely reason is that the nested Self types derive from it. I still need to check that in each coclass rather than assume it.

I am removing the casts rather than adding overloads of TObjectHelper that accept the specific Self types. More overloads would spread the problem instead of removing it. The helpers already take ObjectClassRef, and the Self types are meant to be usable as one. Wrapping the conversions in a small shared helper is also a poor fit, because the aim is fewer moving parts, not a new layer. The same reasoning applies to Precision and NumericScale. If the source properties already have the target property's type, or widen implicitly to it, the int cast is just clutter.

The edge case I care most about is overload resolution. Once the explicit ObjectClassRef cast is gone, the compiler chooses the TObjectHelper overload from the Self type itself. If any helper has more than one overload that could accept the Self type, a different method could bind without any warning. Before I finish I need to check the TObjectHelper signatures for ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. For the parameter properties I need the source types of Precision and NumericScale. The assignment must compile without narrowing, and no value range can change meaning, for example a signed versus unsigned difference.

The change has to be made consistently across all four coclasses, since they are near-identical blocks. Leaving one with the old casts would invite the question of why it differs. The Precision and NumericScale assignments in the parameter-copy code belong to the same cleanup and should go at the same time. Other assignments in that routine keep explicit casts, such as the conversion of Direction to TParamType. Those stay, since that is a real conversion between two different types.

A test should pin down that behaviour is unchanged. _Create and CreateRemote should still return objects of the right interface type for each GUID. ClassName and ClassNameIs should return the same answers for each Self. ClassParent and InheritsFrom should give the same results. A parameter copied through the routine should keep its Precision and NumericScale values exactly, including values at the top of their type's range.